WeatherManager fails to compile because it still reads g.gl.WeatherSetting and g.gl.MissionInfo through the old DefineGlobal structs. Other code now uses Global's types for these. Wind set up for free flight and for missions needs to build and behave as it did before.

In WeatherManager, the wind setup branches on g.gl.FreeFlight. In free flight it copies g.gl.WeatherSetting into a local DefineGlobal.WEATHER_SETTING and reads wind_velocity and wind_direction. Otherwise it takes g.gl.MissionInfo[g.gl.SelectedMission] as a DefineGlobal.MISSION_INFO and reads wind_speed, wind_direction and wind_noise_strength. Elsewhere the code already compares against Global.mission_info.MissionType, and the new aeroplane controller uses Global.plane_info. So the data now probably lives in Global, and these two local declarations name types that no longer line up.

The smallest fix is to retype the two locals as Global.weather_setting and Global.mission_info and leave the field reads as they are. I could use var instead, but the explicit names keep this file consistent with the rest of the project. I still need to check that the Global types have the same field names, and that the gust mapping from 0–20 to 0–50 still receives the same values. A test should confirm that free flight and mission wind give the same speed, direction and noise as before.